When an EEFC remittance payment sheet has several rows against the same PCFC borrowing or forward contract, each row is checked only against the contract's stored outstanding value. Together the rows can spend more than is left on the contract, and the import accepts them. The import should refuse such a file and name the offending row, the same way it already does for over-allocation on a purchase order.

The remittance import already lowers the order's outstanding value in memory as it accepts each row. That is why two Forex rows of 400 against PO-1, which has 700 left, are refused at row 3 with "Outstanding: 300". Where a row resolves a forward contract or a borrowing, the processors set ForwardId or BorrowingId and the exchange rate, but they never reduce that entity's OutstandingValue. Every later row on the same contract is therefore compared with the full stored amount. I plan to subtract RemittancePaymentValue from the loaded forward or borrowing at the point where the row is accepted, mirroring the order. A separate per-file running-total dictionary would also work, but it would duplicate what the entity already carries. The order path also settles the outstanding amount in memory. This has to be done in every processor that carries the pattern, across the three business-object files and in each borrowing branch, including the nested one.

For the test, I import a Prefinance borrowing PCFC-5 with value 200. Then I submit two PCFC rows of 150 on PO-1. PO-1's own 700 still covers 300, so the PO check passes. The second row must be refused with "PCFC outstanding value. <strong>Outstanding: 50</strong>" and row number 3, which proves the borrowing check, not the order check, is what fires.